In the level editor's drag-placement check, the local variable that holds the height ceiling for placed objects is called `default_topLevel`. The snake_case name clashes with the camelCase used around it. The "default" prefix wrongly suggests that the limit can be overridden somewhere, but it is a fixed local value. Please give it a plain name in the file's naming style, so the placement checks read clearly. Editor behaviour must not change: objects placed above the same height must still snap back to where the drag started.

`getValidPosition` sets a local float to 6 at the top. It then compares against it in four places. The first is the raw left-bottom edge of the dragged object. Two more come after recomputing a collided y position by adding back the offset between the transform and the collider bottom. The last is the second collided position after its x shift toward the sprite centre. In every case, a value strictly greater than the limit logs "Top level exceeded, snap to old" (the last one also logs `l.OldStablePosition`) and returns `l.dragStartPosition`. Nothing else writes to the variable, so the "default" in `default_topLevel` implies a fallback that does not exist. The snake_case also stands out among names like `newCollidedPosition` and `oldOffsetDifference`.

I'll rename it to `topLevel` and update all four comparisons in the same edit, because a missed one would fail to compile. I'm keeping it as a local rather than promoting it to a serialized field or class constant. The method and comments already treat 6 as a fixed rule ("Rejects positions above y 6"), and making it configurable would be a behaviour and API decision beyond this cleanup. The value stays 6f, and the comparisons stay strict greater-than, so a position exactly at 6 is still accepted.

Because it is a local, no other code can refer to it. Still, a quick search for `default_topLevel` across the project is worth doing in case a comment or doc mentions it. A test or manual check should confirm two things: dropping an object so its computed y lands just above 6 still returns `dragStartPosition`, and a drop at or below 6 is placed normally.